The "Emanetleri Yeniden Al" button in the tools window is meant to take the held (emanet) items from a Tebeos database into the target again, without rerunning the whole Tebeos transfer. Right now it only builds the two connections and does nothing more. It should run the same held-item step that the Tebeos transfer uses, with its progress counts shown in that tab's own labels. Also, when this step inserts a new KAREKOD row for a held pack, the row gets no product id. That leaves held packs detached from their product.

In the Tebeos transfer, everything happens in one long method. After the optional reset, it builds a product/barcode index of the target, an AList keyed by BarkodAdi. The index comes from a left join of Urun and Barkod, so products without a barcode row are kept. The method then runs the checked steps in order. The held-item step is inline near the end, guarded by chkEmanetleriAl. After it comes a tail that runs on every transfer: EmanetAdetDuzelt, clearing the labels, stopping the counter, re-enabling btnAktar, restoring the wizard buttons, and finally DurumKaydet("Tamamlandı"). ToolsForm cannot reach any of this, because the index and the held-item logic only exist inside that method.

I will lift two pieces out as public members of the Tebeos transfer control. UrunBarkodIndeksi builds and returns the index from a target connection. EmanetleriAl takes the source and target connections, the index, the customer list and the two labels it writes counts into. The main method calls both in the same places as before, so the transfer's order does not change: the index is still read after the optional reset, and the held-item step still runs at the same point. The common tail stays in the main method, after the call. I keep it out of EmanetleriAl because it touches btnAktar, the wizard buttons and the "Tamamlandı" record, and none of that belongs to a rerun from the tools window. ToolsForm can then create a fresh TebeosAktar, build the index from its target connection, and call EmanetleriAl with an empty AList keyed by MusteriMerkezId and its own lblTBSayi and lblTBToplam. The other option would be to copy the held-item code into ToolsForm. I prefer not to, because the two copies would drift apart, and the fix below would then need making twice.

EmanetleriAl still checks chkEmanetleriAl. On a freshly built TebeosAktar that box is checked, which I will record in the doc comment so the tools path does not silently skip the step. The doc comment will also state the contract for tumMusteriler: it must not be null, and an empty one is filled from the target's customers. ToolsForm relies on that.

The product id is a real bug. For each held karekod, the code resolves the GTIN/SN/XD/BN against the target's KAREKOD table and sets KKDurum to 7. It reuses the existing row if the stock step already copied the pack, and otherwise inserts a new one. A new row never got KKUrunId. I will set KKUrunId from urunBarkod?.UrunId, so it stays null when the barcode is not in the index. Whether the reuse branch also writes KKUrunId on the existing row still needs a look. The intent here is that a new row carries the product of its barcode.

Other code that this touches: ToolsForm needs a using for the AktarimPage namespace and the call from its button handler. Another transfer's code changes alongside this, and those edits sit outside this extraction. The tools call runs on the UI thread and writes to its labels directly, which fits how the handler already works.

Tests should run the Tebeos transfer against a target built from eczane.sql with sample source data. They should assert that held packs end up with KKDurum 7 and a KKUrunId matching their barcode's product. They should also check that the wizard buttons go false then true, that btnAktar is re-enabled, and that no message box appears. A separate test should drive ToolsForm's "Emanetleri Yeniden Al" against the same kind of target and check that the same held rows appear there.